The services that write failures to the system log no longer line up with the shared logging vocabulary. The error level and several operation kinds are referenced under names that do not match what the log repository now uses. Import of the test task catalogue is logged as an "add", and training lookups and creation are logged as "select" and "insert", while other services record the same kinds of work as reads and creations. Every error entry should use the current error level and one consistent operation kind per action, so the log stays uniform and the services build against it.

In DesignerService every catch block does the same thing. It writes an entry through _repositoryManager.SystemLogRepository.AddAsync with a subsystem, an operation type, a debug level, a Russian description, the exception and sometimes the user login, and then it rethrows. The debug level is always DebugLevel.Error. The operation types vary: Delete, Read, and Add for the catalogue import. Other services follow the same pattern. The training service uses OperationType.Select for its list, autocomplete and single-item reads, and OperationType.Insert for creating a training. The calculation-option service already uses Create and Read.

The shared enums have probably settled on DebugLevel.ERROR for the error level, and on Create and Read as the only names for creating and reading. The old member names would then either fail to compile or leave the log with parallel categories for the same action. That makes filtering the system log by operation unreliable. So I rename the level everywhere and map the operations by meaning: Add and Insert become Create, and Select becomes Read. Delete, Update, Copy and Read stay as they are.

I could keep the old names as aliases in the enums. That would leave two spellings for one value and hide the inconsistency rather than remove it. Wrapping the logging calls in a helper would be a bigger refactor than this needs. Changing the call sites directly keeps each catch block readable, and the subsystem and message of each log entry stay as they are. The subsystem, description text, exception and login arguments stay exactly as they are in every call, and so does the rethrow, so callers still receive the original exception.

One call needs care. The file-retrieval method is synchronous, so its AddAsync call is discarded with `_ =` rather than awaited. I change only the level argument there. The fire-and-forget shape, the missing login argument and the immediate rethrow all stay the same. Some entries pass a null login explicitly, some omit it, and one builds its key with a null-conditional access. None of that changes. I also leave SubSystemType.WorkPlace in DesignerService untouched, since it is outside this task.

Beyond the files I'm touching, I still need to search the whole solution for any remaining DebugLevel.Error, OperationType.Add, OperationType.Select and OperationType.Insert and convert them the same way. The calculation-option service has more catch blocks further down that follow the same pattern. A test should force a failure in a few representative methods: the catalogue import, the training list and training creation. It should then check that the log repository receives the error level with Create or Read as expected, and that the original exception still propagates. A build of the full solution confirms that no old member names remain.